The worker task types that the core workers use have names that no longer say what the tasks are. Evaluate-job tasks go by a workflow-process name. Cleanup of capture binaries, job termination, job creation, state actions, generative-AI items and suspended-job activation are in the same position. Comments, settings and task-data classes in this code already use the job-oriented wording. The workers should refer to each task type by a name that matches what the task does, and should use that name the same way everywhere. Workers then pick up, queue and count the same tasks they do today, and the code is easier to follow.

In the evaluate-job worker, `DoWork` first asks `CustomJobThreadPoolManager.FindThreadPoolAndGetQueueSize` for the queue size of the `WorkflowProcess` pool. Only when that is below `ApplicationSettings.CoreWorkerMaxJobThreadPoolSize` does it build a non-system `WorkerTaskFilter` for `WorkflowProcess` and `ActivateSuspendedJobs`, capped at `CoreWorkerSettings.MaximumNumberOfEvaluateJobTasksToTake`. It then branches on each task's `TaskType`. Evaluate-job tasks go into `entries` and suspended-job activations go into `entries1`, and each list is handed to `AddEntries` under its own type. `SetPerformanceCounters` filters the collection by the same two types.

The trouble is the naming. The code already talks about "Evaluate Job Tasks", reads `MaximumNumberOfEvaluateJobTasksToTake`, and deserializes `ActivateSuspendedJobsTaskData`, yet the enum member it keys on is `WorkflowProcess`. The other workers have the same gap. The capture cleanup worker uses `CaptureDataCleanupCheck` for work that deletes capture binaries, and the archive worker uses `TerminatingStartedJobTask` for job termination. I am moving the workers to `EvaluateJobTask`, `ActivateSuspendedJobsTask`, `CreateJobsSystemTask`, `GenerativeAIItemTask`, `ProcessStateActionsSystemTask`, `DeleteCaptureBinaryTask` and `TerminateJobTask`.

In each worker the type appears in several places: the queue-size lookup, the filter, the dispatch branch or `case`, the `AddEntries` call, and in this file the performance counters. All of them have to move together. If the queue check names one pool and `AddEntries` names another, the gate would measure the wrong queue. If the filter and the dispatch disagree, taken tasks would fall through both branches and be lost. I am renaming every use, not adding aliases with the same underlying values. Duplicate-valued members would make `switch` statements such as the archive worker's `case WorkerTaskType.TerminatingStartedJobTask` ambiguous, and the old names would keep spreading.

The main risk is persistence. If task rows store the enum as an integer, the rename is invisible at runtime as long as the numeric values are kept. If anything stores or parses the type by name, through serialized XML, configuration, or a database lookup keyed by string, existing rows would stop matching. That needs a look before I rename, and the enum definition should keep its explicit values. The thread pool manager probably registers pools per task type, so its registration has to use the new names too, or `FindThreadPoolAndGetQueueSize` may find nothing. Behaviour that is unrelated to naming stays as it is. That includes the check-before-take overshoot the comments describe, the fixed cap of 50 in the create-jobs, state-actions and cleanup workers, and the generative-AI worker calling `AddEntries` even with an empty list.

Beyond the workers, every producer that creates these worker tasks has to switch to the new members. So does any reporting or admin code that filters on them, and the enum declaration itself. I will search the project for each old member name so that none remain.

A test should check three things. Each worker's filter requests exactly the renamed types. Entries are added to the pool whose size was checked. For this worker, evaluate-job and activate-suspended tasks land in their separate pools, and the performance counters count them separately. A further check should pin the numeric value of each renamed member to its old value, so that tasks already stored are still picked up.